The composer view model doesn't build. The analyze action isn't exposed as a bindable command, so the Analyze button can't be wired to it. The failure path that throws away a task's work directory also doesn't resolve the job store. Analysis should build, run from the UI, and be enabled only when it can run.

`AnalyzeAsync(JobRecord? record)` is a plain private method today, so nothing exposes it to the view. The view probably expects an `AnalyzeCommand`. The class already uses CommunityToolkit's `ObservableObject`, so I'll let the toolkit generate the command with `[RelayCommand(CanExecute = nameof(CanAnalyze))]` and add the `Input` using. That fits the rest of the view model better than hand-writing an `AsyncRelayCommand` field.

I still need to confirm that `CanAnalyze` exists. Its signature must either take no argument or take a `JobRecord?`, to match the command parameter. Whatever feeds `CanAnalyze` (for example `Image.Path`) has to raise `NotifyCanExecuteChanged`, or the button state will go stale.

The analysis-failure branch calls `JobStore.DiscardWorkDirectory(record.Id)` unqualified. Other callers reach it as `Services.JobStore`, so I'll qualify it the same way. The same fix probably applies in other files, such as the `Services.Logger` call elsewhere.

A test should check three things. `AnalyzeCommand` exists. It reports it cannot execute when `CanAnalyze` is false. A failed analysis still discards the work directory and leaves `SubmitError` set.